The output tab's setup code is cluttered with redundant explicit decimal casts on integer literals, for the duration range passed to Utility.SetNum and for the zero written to numUT.Value. Remove this noise so the code reads cleanly, with no change in behaviour.

In ReInit, the numUT duration control is set up through Utility.SetNum with the bounds written as (decimal)0 and (decimal)30000. In the non-pulsed branch it is cleared with numUT.Value = (decimal)0. C# converts an int literal to decimal implicitly, so these casts add nothing. Plain 0 and 30000 bind to a decimal parameter or property the same way. The value _dba.Params.f423_OTOn[_Line] is passed as before.

One thing I need to check is Utility.SetNum's overloads. If there is an int overload, the bare literals could resolve to a different method. If SetNum only takes decimal parameters, the call stays the same. Dropping the casts does not change the range, the value shown, or the zero that ReSave writes for a non-pulsed output. The other files touched probably get the same cleanup. A test only needs to confirm that numUT still ends up with a minimum of 0, a maximum of 30000, and a value of 0 when disabled.